The shop exchange test only ever taps the first shelf. Every shelf is a clone with the same name, so nothing checks that a later shelf can be tapped and bought from, or that it charges its own price rather than the first shelf's. That coverage is wanted.

The test walks the exchange flow from the competition window to the shop. It buys from shop_1(Clone) until the limit message appears, waits 3600, buys again, and checks gold at "300" and then "200". Every tap uses the bare clone name, so it probably always reaches the first copy. A shop that read the first shelf's price, whichever shelf was tapped, would still pass.

I will extend the same run rather than write a separate test, because the gold state at that point is known. After the last "show gold", I tap the second copy as shop_1(Clone)#2, buy, wait, and show gold again. Then I assert "gold\n  txt  \"50\"", a total the first shelf's purchases do not produce here. I still need to check that the host's click path resolves a "#2" suffix to the second copy with that name and does not treat it as a missing object. The earlier assertions stay unchanged, so the first shelf's limit and pricing are still covered.